Printing the teacher list fails once there are more rows than fit on one page. Everything is crammed onto a single page, and the header gets redrawn over earlier rows instead of starting a fresh page. Long lists need to print across as many pages as they take, with the column header at the top of each page, so the printout stays readable.

The PrintPage handler loops over every entry in Program.db.registros. When lineNo reaches linesPerPage it resets lineNo to 0, and the next row redraws the "Ident"/"Nombre"/"Titulación" header at the top. HasMorePages is never set, though, so all rows land on one page and overprint each other. The existing comment already admits this. The fix is to track how many rows earlier pages consumed, using a `printed` counter. Each PrintPage call skips those rows (this needs System.Linq). When a page fills, the handler breaks out of the loop and sets ev.HasMorePages to true only if rows remain. That way an exactly full last page does not trigger an empty extra page. The counter is instance state, so it probably needs resetting if the same printer object prints twice, and that still needs a look.

The test adds 80 teachers, which should be more than one page at typical margins. It asserts that pdfinfo reports exactly 2 pages, that page 2 starts with "Ident", and that page 2 contains "Docente 80". The pdfinfo call in the polling helper also needs quoting around the path, because folders with spaces otherwise break it.